The configurator still refers to the vendor's shared WPF, localization, functional and map-control libraries under their old root namespace. Those libraries now live under the Jalterex namespace, so the project needs to build against them without changing any behaviour, including the table-reset success notification.

This DynamicTable file imports the base WPF library through a using directive under the old root namespace. When a table reset succeeds, it sends a success notification through the Messenger, and it reaches the localization dictionary by a fully qualified name. That name includes the old root too, so fixing the using directive is not enough. The call that translates "notification.table_reset_success", with the fallback uid "Table Reset successful", has to use the new root as well. The key and fallback text stay as they are, so translations keep resolving.

This is a mechanical rename across the project. Other files have the same imports or import MapControl shapes, and some also use fully qualified references: the Model base class, OpenFileDialogManager and DialogState, and the embedded driver resource name, which must match where the MSI is embedded. A clean build is the real check, plus a quick run of the reset action to confirm the notification still appears with the right text.